The offline check in StartingHorseController tracks, through a separate local flag, whether it replaced an existing notification before showing the ADSLOGIN notice. The logic should read directly from the notification state, with unchanged behaviour. An ADSLOGIN notice already showing must still be kept and not stacked.

When the device has no internet, the code destroys any current NotificationScreenScript.instance whose notificationType is not ADSLOGIN and sets `replaced`. It then creates a new ADSLOGIN notification if the instance is null or `replaced` is true. The flag only repeats the condition already tested on the instance. I want to drop it and test `instance == null || instance.notificationType != ADSLOGIN` directly, so both decisions read the same state.

The catch is Destroy. In Unity it is deferred, so right after the call, instance probably still points at the old object with its old, non-ADSLOGIN type. The type test therefore still passes. If the destroyed object instead compares equal to null, the first branch passes. Either way, a new notice is created whenever the old one was removed. An ADSLOGIN instance is never destroyed and fails both tests, so nothing is stacked on it.

A test should cover three cases while offline. With no notification, one ADSLOGIN notice appears. With a different notification type showing, it is destroyed and an ADSLOGIN notice replaces it. With an ADSLOGIN notice already showing, it is kept and no second one is created.